Asking a controller for a related entity breaks when the link is empty. If the parent row exists but its reference navigation is null (for example, a record with no linked bandeira or motivo), the request fails with an exception instead of returning a normal response. Callers should instead get an empty result in that case, the same as a collection with no items. A missing parent row should still come back as null, and a filled reference or collection should behave as it does now. The same fix is needed across all the generated navigation controllers.

Each navigation method in this controller loads the parent by key and reads the requested navigation property into `navigationValue`. If that value is an instance of the target entity type, it is wrapped in a one-item `List<T>` and returned as a queryable. Otherwise the value is cast to `IEnumerable<T>` and `AsQueryable()` is called on it. If no parent row matches the key, the method returns null.

The problem is the null reference. When the parent exists but the reference navigation is empty, `navigationValue` is null. The `is` test fails for null, so control goes to the else branch. The cast of null to `IEnumerable<T>` succeeds and still yields null. `AsQueryable()` then throws `ArgumentNullException`, and what should be an ordinary "nothing linked" answer becomes a server error. One of the sibling controllers has a comment describing exactly this path. Every method in this file uses the same pattern, including several that target `TBC_BANDEIRA_REDE` and `LJV_ATENDIMENTO`, so they all need the same fix.

I want to keep the current shape of each method and only make the collection branch tolerate null. I will coalesce the casted value with `Enumerable.Empty<T>()` before calling `AsQueryable()`. I considered adding a separate null check at the top of each method that returns an empty queryable. That works, but it adds a branch to dozens of near-identical methods across many files. The coalesce fits on the existing line and keeps every method uniform, which matters because the change has to be repeated mechanically across many controllers.

I also rejected returning null for an empty link. Null is already used to mean "no parent row matched the key", and I want callers to keep telling that case apart from "the parent exists but has nothing linked". An empty sequence also matches what an empty collection navigation already produces. `Enumerable` is in `System.Linq`, which the file probably already imports because it calls `AsQueryable`, but I will confirm it compiles in each file I touch.

I am deliberately not changing anything else. A filled reference is still wrapped in a one-item list. A real collection is still cast and passed through unchanged. The final `return null` for a missing parent stays as it is. A value of some other non-null type still reaches the cast, so that behaviour is untouched. In the first method I will extend the explanatory comment to say that a null value gives an empty sequence. In the sibling controllers I will correct any comment that still claims `ArgumentNullException` is thrown.

Tests should cover four cases for at least one method per controller style. First, a parent that exists with a null reference navigation should return a non-null, empty queryable and not throw. Second, a parent with a filled reference should return exactly one element, and that element should be that entity. Third, a collection navigation should return its items unchanged, including when it is empty. Fourth, a key with no matching parent should still return null.